In the tutorial, the card gift that is won never goes away when the player taps it. It stays on screen until something hides it, so the tutorial cannot move on by touch alone. A tap on the waiting card should dismiss it. Separately, leaving the players room after the tutorial game should clean up the finished game. The tutorial test should cover the whole path: both holes, tapping the card away, and then cleanup.

Today the tutorial test gets past the won card by calling `m_ui.CardGiftDisplayer.Hide()` directly. That hides the real problem. When `AutomaticalyHide` is off, `CardGiftDisplayer`'s update just returns and nothing dismisses the card. In the tutorial the player has no way to get rid of it. The fix belongs in the displayer itself. While it waits, a left mouse press with a card present (`m_card != null`) should call `Hide()`. The alternative is a tutorial-specific handler, but handling the tap in the displayer keeps it working wherever the card waits for input. Only mouse button 0 counts, and only when a card is set.

I'll change the test to act like a player. It should check that the displayer is still active after `Engine.Run(10)`, then use the existing `_tap()` helper, and still expect the `TUTO_WIN_FIRST_CARD` instruction afterwards. I'll also extend the test past PlayersRoom. After a few frames it presses `BtnBack` on the `PlayersRoomUIController` and asserts the FSM is in "CleanUpGame". That confirms the finished tutorial game leaves through the same cleanup path. The test name should say it covers the tapped card and the cleanup.